The level test builders each define their own private helper for making a draggable button. The helper turns a Play.Button into one whose drags, and possibly releases, go to a script on a target object. Level 2 and Level 3 now carry near-identical copies that differ only in small ways, and more levels will need the same thing. I want one shared definition that every level's tests use. Scene 3's book balls and magnifier must keep behaving exactly as they do today.

Level03Tests has its own static Drag. It builds a Play.Button with the book as target and a hard-coded "Scne3_Book" script. It sets MouseDragMethod to "ObjectDrag" and always sets MouseReleaseMethod to "ObjectRelease". Level02Tests has a more general Drag that takes the script name and an optional release flag, defaulting to false. It sets the release method only when that flag is true. The two helpers share a name and a purpose, and having both is just drift waiting to happen.

I'll keep the general shape from Level 2, with the script passed in and release opt-in, and drop both private copies. Both test classes then resolve Drag from shared code. Level 2 already imports Lv statically, so that is probably the natural place to put it, but where it ends up still needs a look. Hard-coding Level 3's always-release behaviour into the shared version would be wrong, because Level 2 relies on release being off by default. So the Level 3 call sites have to spell out "Scne3_Book" and pass true for release: the six balls in the book loop, whose collider is resized to 0.3 by 0.3, and the Magnifier under BookOpen. This keeps their release handling unchanged. Any Level 2 calls should still compile against the same signature, though I should check for name clashes with other members of the shared class.

A test should check that each Scene 3 ball and the magnifier still has MouseDragMethod "ObjectDrag" and MouseReleaseMethod "ObjectRelease", aimed at the Scne3_Book script on the book. It should also check that Level 2 buttons built without the flag get no release method.